Each test class keeps its own private helper for running Lua through LuaModule.luaEnv. The copies differ in name use and in return type: some return object[], some object, some void, some a cast T that prepends "return". This makes tests inconsistent and easy to get wrong. One shared helper should be used in every test class.

In UIInteractionTests, `Lua<T>(expression)` prepends "return " and casts the first result. The other test classes each define a helper with the same name, and all but UIDisplayTests give it a different shape. ChannelTests, AccountTests, UIAnimationTests and ChannelWindowTests return the whole object[]. AnalyticsTests discards the result. WrapTests and UILayoutTests return the first value, and their callers write "return ..." and cast themselves. I want one pair of helpers on TestGame, which every class already uses for Boot. Each test class then reaches them through `using static TestGame`, and its local copy goes. Since the files differ, TestGame probably needs both a plain `Lua(chunk)` for statements and `Lua<T>(expression)` that adds "return" and casts.

Call sites that passed "return X" and cast must change to `Lua<T>("X")`. The WrapTests pcall/select expression, the bar strings, and the UILayoutTests component lookups are among them. If a local copy were kept, it would hide or clash with the static import, so every copy has to go. Existing tests should pass unchanged. The test that matters is the cast path, returning Unity objects like Transform and Button.